When a server object tab or an application package configuration tab opens beside a document that is already open, it can stay empty. It only fills in once the user clicks it. Each newly opened tab should show its content straight away, whether or not it becomes the active document.

Today both openers create the dockable, set its Tag and call Show on _mainDockPanel with DockState.Document, and neither then loads its content. The content appears to load only when the tab is activated. With another document open in the panel, the new tab probably does not become active, so nothing loads it and the user sees a blank page. The fix is to request the load explicitly right after Show. For the server object tab that is UpdateContent, and for the package configuration dockable it is ReloadContent. ReloadContent also notifies the metadata pane. Hooking activation again would miss exactly the case where activation does not happen.

Both calls are async and the opener runs inside a marshalled delegate. I discard the tasks rather than block the UI thread. That means an exception thrown by a discarded load is unobserved, so it needs a look. If activation does fire as well, content may load twice, which should be harmless. The configuration dockable now saves on PropertyValueChanged and SelectedGridItemChanged. I need to check that setting the grid's SelectedObject during a reload does not raise SelectedGridItemChanged and trigger a save of the half-loaded state. A test should open a tab while another document is open and assert that its content is populated without activating it.